Deleting seals from a PDF does not remove the signatures it iterates over. For every signature name it removes whatever fields sit on page 2, so seals elsewhere stay and unrelated page‑2 fields are lost. Each named signature field should be removed instead. Writing an extracted revision back to the output stream should also copy the bytes plainly, without relying on Stream.CopyTo.

The seal-removal loop walks `sealNames` from `afs.GetSignatureNames()`. The call inside, `afs.RemoveFieldsFromPage(2)`, ignores `name`, so every pass does the same thing. It wipes page 2 and leaves signatures on other pages alone. The fix is to call `afs.RemoveField(name)` so each pass removes that signature. `code` and `deleteseal` are still set from the result, and only the last pass's result survives. That behaviour stays as it is, and the comment needs to say what the loop now does. An edge case is a document with no signatures: the loop body never runs and `code` keeps whatever it had before.

The revision-extraction paths truncate `pdfCopy` and then call `sr.CopyTo(pdfCopy)`. I'm replacing that with an explicit 8192-byte read/write loop, probably because CopyTo isn't available on the framework we build against. A sibling file gets the same treatment. There it swaps a StreamReader/StreamWriter text copy, which can mangle binary PDF data, for the same byte loop after `fos.SetLength(0)`. Tests should check two things. A multi-signature PDF, including seals off page 2, ends up with none of those signatures and keeps its other fields. An extracted revision written out is byte-identical to the stream from `ExtractRevision`.